Code that reads the engine clock through the short name `Time` (fixed time, fixed delta, delta, time) is ambiguous once another type named `Time` is visible in the DravoVik/Zoo namespaces. The sink delay in the water spot, and timers like it elsewhere, need to keep compiling and keep reading Unity's clock.

In the water spot, attaching a socket records `Time.fixedTime` in `SinkingSockets` the first time only, and `GetTimeSinceAttached` subtracts that stored value from the current fixed time, returning 0 for sockets that are not tracked. The bare `Time` identifier is the problem. Probably a type called `Time` now exists in one of our namespaces, so it shadows or clashes with `UnityEngine.Time`. The usual fix of a using alias would have to go into every file. It could also be defeated by nesting, since a type in an enclosing namespace can still win name lookup. Writing `UnityEngine.Time` in full at each call site is explicit and cannot be shadowed by a type named `Time`.

Behaviour must not change. I'll keep the "first attach time kept" rule and the zero fallback exactly as they are. Every other file that reads fixed time, fixed delta, delta or time needs the same qualification. That covers the poop delay, the rig behaviours, the pieces, the vehicles, the stagings and the ride spindle torque. A build that includes the other `Time` type is the real test. A play-mode check that the sink delay still counts from the first attach would also be useful.